Several In Stock workflows have no automated tests, so regressions in them go unnoticed. The uncovered paths are: the DVLA look-up on a new vehicle, the selling-price prompt for sold vehicles, opening a part exchange and its sale and then deleting it, and editing or deleting invoices from the margin analysis. Printing the stock list for a date and the Northern Ireland import record, revaluation and undo are also uncovered. The import path also seems fragile, because a newly created import record is saved without a revaluation figure. I want these flows covered end to end, and a freshly recorded import to carry a zero revaluation.

The stock test class already drives forms through `Answering` and `Steps`. `Steps` matches each dialog that appears to the next expected action, either by the form's type name or by text contained in a message. So far the class covers SOR and purchase scenarios. Nothing exercises the DVLA look-up button on fmPI, fmEnterSellingPrice, the part-exchange link from fmPI to fmSI, fmMargin's edit and delete menu items, the dated in-stock print, or fmImported with fmRevalue. These are the next items I want to pin down.

Each scenario needs stock already in the database in the state a real save leaves it. I'll add a small builder that creates a PurchaseInvoice row with every column fmPI would set, optionally taken in part exchange for another stock number, and books it in the cash book through `UpdatePIinCashbook`. I'll add a second builder for a cash-book invoice saved the way fmInvoice saves one. For the sale in the part-exchange test I fill the non-string null columns with zero or today. That way the sale row looks like one fmSI wrote, and I don't have to list every column. Opening a vehicle copies what the list's double-click does: set the current cell, then call `dgInStock_CellDoubleClick`. This keeps the tests on the real handlers rather than reaching into fmPI directly.

Writing the import test shows a gap in fmPI. When it builds the NIDealer row from fmImportedData, it fills the ports, postcode, mode and log-book reference but never sets `RevaluationFigure`. The column is probably left null. Later code that reads or formats the figure, or that undoes a revaluation, probably expects a number. I'll set it to 0 when the record is created, since a new import has not been revalued. Defaulting it in the dataset schema would be the other option, but I'd rather keep the intent next to the rest of the record's initial values. The test then checks that after revaluing by 800 for Depreciation and then undoing, the figure reads back as "0".

There is a Mono quirk as well. A dialog that is shown with an owner but never disposed gets finalized later, and that finalizer lays out its owner. The owner may be gone by then, or belong to another test. The simplest fix is inside `Steps`: clear `w.Owner` as each form is handled. That touches nothing in production code and covers every dialog at once.

Some details need care. The DVLA test looks up a known registration and then an unknown one, and the message that is expected to contain "Registraton ZZ99 ZZZ was not found" must appear exactly once. It also asserts that no "Error looking up vehicle details" appears, and that cancelling saves no vehicle. In the part-exchange test, stock 2 is opened twice. The first time runs the fmPI step, which clicks the part-exchange label to open fmSI, reads the sale and cancels it. The second time just cancels fmPI. After that the delete runs. `CheckSellingPriceForZeroError` is called first so the selling price of 3000 gets prompted. The margin test depends on row 0 being the first invoice and row 1 the second, so the order of creation matters.

The tests should pin down the following outcomes. The filled make, model, colour, cc, gears, plate and registration date. The selling price saved as the trade price. Deleting the part exchange removes its sale and its purchase invoice, the payment is gone, and stock 1 is back in stock. The edited invoice description persists and the deleted invoice is gone. The print title names today's date and 1 vehicle. For the import, GBtoNI is set and the ports, reference, postcode and address are saved, with a zero revaluation after undo.